Conversion runs are named after a timestamp, but two runs made twelve hours apart on the same day (say 02:05:09 and 14:05:09) get the same name. The second run then lands in the folder left by the first, and Outlook/CSV export folders clash the same way. On a system whose paths use forward slashes, the mailbox name taken from each archive path also comes out empty, so messages end up under a folder path ending in "/". Every run should get its own distinct name, and archive names should come out right whatever the platform's path separator is.

The top-level folder name is "YahooConv_" plus the current time formatted as "yyyy_MM_dd_hh_mm_ss". The "hh" specifier is a 12-hour clock with no AM/PM marker, so a morning time and the matching afternoon time give the same string. The comment next to it says as much: ExistFolder then reuses the existing folder, and two runs get merged. The same format string is used three more times, for the output directory under the selected path and for the two "Outlook" + timeStamp CSV export directories. All of these collide in the same way.

The simplest fix is "HH", the 24-hour clock. It keeps the names the same length and sortable, and it does not change the overall shape that anything reading these folder names might expect. Adding "tt" would also make the names unique, but it brings in culture-dependent AM/PM text and breaks sort order. I also want all four sites to use the same format so the names stay consistent, and I'll update the comment so it describes the new behaviour.

The second problem is in building uName. It looks for the last '\\' in each srcMboxFiles entry and takes what follows, dropping the last four characters. Where the separator is '/', LastIndexOf returns -1 and uName stays empty. Using Path.DirectorySeparatorChar gives the same result on Windows and the right result elsewhere. The tree-loading code does the same backslash search for szName, so I'm changing it at the same time to keep the displayed archive names and the migrated folder names in agreement. The stray using for Aspose.Email.Clients looks unused now that the Imap namespace is imported directly. I need to confirm the build agrees before I remove it.

For tests, the migration test drives ReadFolderStructure from the form on paths built with Path.DirectorySeparatorChar. It should check that the mailbox folder created under the top folder carries the archive's name rather than ending in "/". A separate check should confirm that a timestamp made in the afternoon contains the 24-hour hour, so AM and PM runs on the same day never share a name.